The check for whether a client certificate was issued by our CA compares the issuer against a hard-coded "CN=VALNELIO CA" string. It should use the service certificate name the rest of the code already relies on, so a name change cannot leave this check behind. Also tidy the misleading variable naming in GetPartyId.

IsElranexCAIssued does a case-insensitive InvariantCulture comparison of clientCertificate.Issuer with the literal "CN=VALNELIO CA". The class probably already has MOBICA_SERVICE_CERTNAME for the CA/service certificate name. So the literal is a second copy of that name, and the two can drift apart. I'll build the expected issuer as "CN=" plus that constant and keep the same comparison mode. I still need to confirm the constant's value matches "VALNELIO CA", or the check's behaviour changes. I'm not touching IsElranexCALegacyIssued here. A test should pass a certificate whose issuer is "CN=<constant>" in different casing and expect true, and pass one with a different CN and expect false.

In GetPartyId, the local that holds the result of PartyId is called userId. That misleads the reader, because the errors speak of a Party Id. I'll rename it to partyId. The empty check, the TryParse and the exception messages stay exactly as they are.